In the realtime operation child form, turning a pass-through, pass-data or pass-CANF option off removes its navigation entry, but turning the option on again never brings the entry back. The navigation then stays out of step with the enabled options until the form is rebuilt. Toggling on should restore the matching entry, and it must not create duplicates.

Each of the three handlers has an if branch. When the flag is cleared, that branch removes RealtimeOperation.pass_through, pass_data or pass_canf from dic_navigation_parent. Nothing handles the case where the flag is set again, so after one off/on cycle the key is gone for good. The fix is an else-if on each handler. When the flag is true, the dictionary is not null and the key is absent, it adds the key with a list holding a single empty string. The ContainsKey check stops Add from throwing on a duplicate, and the try/catch would otherwise quietly swallow that exception. I'm not rebuilding the whole dictionary, because that would disturb entries for the other options.

I can't tell whether an entry built elsewhere at startup carries more than the empty-string child. That needs a look, since re-adding only a blank child might lose details. A test should toggle each flag off, then on, then on again. After the first on it should see exactly one key, and the second on should leave the dictionary unchanged. It should also check that a null dictionary causes no failure.